When a user's sessions are all signed out, or a password is reset, a refresh token rotated in the last few seconds can still be exchanged for new tokens through Refresh's 30-second rotation grace. Ending every session should leave no token usable, including recently rotated ones.

Today RevokeAllAsync only touches tokens whose RevokedAtUtc is null and stamps them with now. A token rotated moments earlier is left out: it keeps its original revocation time and its full expiry. Refresh then probably treats it as still inside the 30-second rotation grace and issues new tokens from it. Stamping those tokens with now as well would not help, because that only moves their revocation time forward and restarts the grace. It would also break the promise that already revoked tokens keep their original revocation time.

So I select every token whose ExpiresAtUtc is still later than now. I set RevokedAtUtc with `RevokedAtUtc ?? now`, which leaves existing revocation times alone, and I set ExpiresAtUtc to now. This only works if the grace path also requires the token to be unexpired, which Refresh already checks. I read the clock once so both columns get the same value. The same bulk update sits in ResetPasswordCommand and needs the identical change there. A test should rotate a token, then end all sessions or reset the password inside the grace window, and confirm the old token no longer refreshes.